AddDirectionCommand and the similar command, event and status structs are written in C# but are consumed from F#. The F# runtime and reflection helpers do not recognise them as records, so they cannot be inspected, printed or constructed the way F# records are. They should look like genuine F# records to F# tooling.

AddDirectionCommand<T0> already acts like an F# record. It holds one immutable directionValue, exposes it through Direction, and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. But FSharp.Reflection's FSharpType.IsRecord and FSharpValue.GetRecordFields look for compilation-mapping metadata, and this type carries none. So F# code that reflects over it, such as %A printing or generic serializers, treats it as a plain struct. The fix is to mark the type with CompilationMapping(SourceConstructFlags.RecordType) and the Direction property with CompilationMapping(SourceConstructFlags.Field, 0). That is the metadata the F# compiler emits itself. Rewriting the type in F# would be a bigger change than adding attributes.

The same marking applies to the sibling command structs, the event structs and the status record structs. Field indices must follow the constructor's parameter order, so multi-field types like AcceptStatusProposalCommand use 0 and 1. The State wrapper is a single-case union, so it needs SumType, UnionCase and a field index instead. A test should check that FSharpType.IsRecord returns true for AddDirectionCommand<int>, and that GetRecordFields and MakeRecord round-trip the Direction value.